When one user logs out and another logs in on the same dashboard, the Incident Reports menu can still show the previous user's approval count and highlight. The new user may not be allowed to approve anything, so this is confusing and reveals someone else's workload. The import flow and its dialogs also never release their window resources after closing.

The method that toggles the toolbar by login state does little in its false branch. It hides both menus and clears Program.CurrentUserID. mnuIR's text and back colour and mnuIRApprovals' text are left exactly as UpdateIRApprovalNumbers last set them. Because UpdateIRApprovalNumbers only touches them for users who may approve, a following user without that right keeps the stale count and colour. I could make UpdateIRApprovalNumbers always write a neutral value, but the logout branch is the one place where session state is already reset. Restoring "Incident Reports", SystemColors.Control and "My Approvals" there gives every new session a plain start. It also keeps the approval logic unaware of who came before. I'll update the summary comment to say the count is cleared too. A test should log in an approver with pending items, log out, log in a non-approver, and check that the menu shows the plain text and colour.

While in this file, I'll scope the OpenFileDialog in mnuFileImport_Click and the modal frmImport with using declarations so they are disposed after ShowDialog returns. That holds on the early return as well. Since frmImport is modal, disposing it right after the dialog closes is fine. The same pattern applies to dialogs and forms in the other files being touched.